The native UI test suite names its shared helpers after a number, for example the visual-tree walker Archive026Visuals, the archive helpers Archive026Result, Archive026Tree and Archive026Zip, and the request records CompressRequest026 and ExtractRequest026. Many unrelated tests call these helpers: AI work panels, error dialogs, sign-in dialogs and floating windows. The number carries no meaning for readers of those tests and makes general-purpose helpers look tied to one archive scenario. The helpers and records should have plain descriptive names, and every call site should use them, with no change to what the tests check.

The AI floating-window test finds controls by walking the visual tree with Archive026Visuals. It locates the TextBox named "AI 요청 입력" and the Button named "보내기", and it checks for TextBlocks that contain "검색 결과" and the search term. The walker is a plain recursive preorder iterator. It yields the root and then each child's subtree in child order, and nothing in it relates to archives or to any number. The same is true of the other shared helpers, yet they all carry the "026" suffix. That is probably a leftover from where they were first written, and it now misleads people working in many unrelated test files.

I'm renaming the walker to ArchiveVisuals. Archive026Result, Archive026Tree and Archive026Zip become ArchiveResult, ArchiveTree and ArchiveZip, so the family stays consistent. CompressRequest026 and ExtractRequest026 become CompressRequest and ExtractRequest, and the calls that construct them change to match. I thought about a more neutral name such as VisualDescendants for the walker. I keep the Archive prefix so the rename is mechanical and stays grouped with its sibling helpers, and a deeper rename can come separately. The change is identifier-only: no signature, body or iteration order changes. The recursive call inside the walker has to be renamed too, or it would refer to a name that no longer exists.

The walker is declared once and used widely. This file has five call sites: the three lookups of the request TextBox, the result check in hasVisibleResult, and the send Button lookup inside RequestSearchAsync. Other test files use it for error-dialog expanders and buttons, ChatGPT sign-in dialogs, and the preview lookups in ApiErrorButton and ApiErrorTextShown. Because the partial class NativeTests is spread over many files, any call site I miss shows up as a compile error, not a quiet behavior change, so the compiler is the completeness check. I still need to search the remaining files for any leftover "Archive026" or "…026" references. Hash030, TodoVisual213 and names like that carry the same kind of suffix, and I'm leaving them alone here.

No new test is needed. The existing tests must build and behave exactly as before. The Single lookups by automation name still have to find exactly one "AI 요청 입력" box and one "보내기" button. The input draft must survive reopening the same work target, and the search-result polling loop must still pass. A clean build with every reference resolved, plus an unchanged native test run, pins the rename down.